The loop that builds the FAQ buttons is hard to read because its names mislead. The text-ID offset counter is called `_rewardValue` although it has nothing to do with rewards. The loop variable `menuString` is not a string. The cloned button is called `playerFAQ` although nothing about it relates to a player. There are also casts that add noise. I want the loop to read clearly and to keep exactly the same behaviour, so the next person does not misread what it does.

The loop walks `menuList` and for each `MenuFAQContent` looks up a localized title at `titleId + offset` and a message at `messageId + offset + _define_masterText`. It clones `DummyFAQPanel`, activates the clone, parents it under the template's parent with `worldPositionStays` false, bumps the offset by 2 and calls `setUp`. After the loop it hides the template. The logic is fine. The problem is only naming and clutter: `_rewardValue`, `menuString` and `playerFAQ` describe things the code is not doing. I'll rename them to `_textIdOffset`, `content` and `faqButton`. I'll keep the existing comment about the 2n stride because it still describes the behaviour.

I also want to drop the `(TextId)` cast on `titleId` and `messageId` and the `as MenuFAQButton` after `Instantiate`. The generic `Instantiate` returns the same type as its argument. So if `DummyFAQPanel` is declared as `MenuFAQButton`, which it probably is, the `as` is redundant. Dropping the `(TextId)` cast is only a no-op if those fields are already typed as `TextId`. Adding an int to an enum keeps the enum type, so the sums would still match what `GetLocalizedText` expects. I still need to check the field types in `MenuFAQContent` before relying on that. If they are plain ints, the casts have to stay.

The template's hiding, ordering and parenting stay as they are, and I expect nothing else needs to change. A test should pin down three things. The nth entry must get `titleId + 2n` and `messageId + 2n + _define_masterText`. One active clone must appear per entry under the template's parent, in list order. `DummyFAQPanel` must end up inactive, including when `menuList` is empty.